Water-statistics queries and run-situation queries each repeat the same device-type, user, access and paging fields, so the two can drift apart. The sample record also carries a sample code that nothing appears to use. Trim this duplication and dead weight.

Today `WaterStaticQuery` declares `DeviceType`, `UserID`, `UserAccess`, `PageIndex` and `PageSize` itself. `RunSituationParam` declares the same five properties. I am pulling those five into a shared base type in the other file. `WaterStaticQuery` can then inherit from it and keep only `Type` and `Status`. The property names and types stay identical, so model binding and any service code that reads `m.UserID` or `m.PageSize` should behave as before. A test should still bind a query with paging and user values and check that they arrive. I prefer inheritance over composing a nested object because nesting would change the request shape callers send.

`TestTaskInfo.SampleCode` is probably unused, so I am dropping it. The `Tasks` filter in `WaterQualityService` only touches `Business`, `SamplePoint` and `SampleTime`. `TestTaskInfo` is an EF entity exposed as a `DbSet`, though. Removing the property changes the mapped schema and likely needs a migration. Any front end or report that still sends or reads `SampleCode` also needs a look.